The chunked read loop that copies raw payload bytes into outData uses the names b1, b2 and destinationOffset1, which say nothing about what they hold and make the two branches hard to tell apart. I want these locals renamed so the loop reads clearly for the next maintainer. Behaviour must stay exactly the same: no change to how many bytes are read or where they land.

Right now the loop has two branches. The first runs while the stream position plus 1024 * 1024 is still within rawDataLength; it allocates a megabyte buffer b1, notes the stream position as destinationOffset1, reads that many bytes and block-copies them into outData at that offset. The second branch covers what remains: b2 is sized to rawDataLength minus the position, and it uses a local named destinationOffset. The logic works, but b1 and b2 carry no meaning, and the trailing "1" on destinationOffset1 exists only to keep it apart from the other branch's local. Since each one is scoped to its own block, the suffix isn't needed.

This is a rename and nothing more. I'm going with chunk and lastChunk because the second branch always handles the final partial read. Both branches can share the name destinationOffset. I'm leaving the redundant allocation alone, even though ReadBytes replaces the array anyway, along with the int cast, the comments and the bounds checks. Those are outside a rename's scope. No tests need to change. If anything, the existing round-trip tests for payloads larger and smaller than one megabyte should keep passing as they are.